The cloud dial tone connection strategies report strategy types that don't match what they do. Some reuse unrelated values such as SpeedDial or CreateOutboundCall. Others use inconsistent names. The IM conference action compares against verbose invoke-mode names. Every cloud dial tone strategy should report its own consistently named strategy type, and the invoke modes should use simpler names, so that logs and dispatch are unambiguous.

Today the unsupervised conference IM action strategy returns CdtImActionConference as its StrategyType. Its sibling request type returns a different value, CdtUnsupervisedConferenceIm, so the strategy and its request don't agree. Elsewhere in the same namespace, strategies borrow unrelated values: SpeedDial, CreateOutboundCall, CdtLineMappedFxsInvite. Anything that keys on StrategyType, such as logging and probably queue routing, can't tell these strategies apart. In Execute, the code branches on CloudDialToneImInvokeMode.RemoveConferenceJoinee, MuteConferenceJoinee and UnmuteConferenceJoinee. The Drop, Mute and Unmute verbs fit the new IUnsupervisedOnCallUser contract better.

I'll have both the action strategy and its request report CloudDialToneImActionStrategy. I'll give the other cloud dial tone strategies distinct names ending in "Strategy" rather than patching values one by one. I'll rename the enum members instead of aliasing them, so no stale names survive. The behaviour of each branch stays as it is: Drop still removes the connection from the store before it is queued in ToRelease, and Mute and Unmute add the connection to ToMute and ToUnmute. The ConnectionStrategyType and CloudDialToneImInvokeMode enums need the new members. Every other use of the old names needs a look. A test should pin down each invoke mode's result and check that request and strategy report the same StrategyType.